PST export and import for a mailbox do not work end to end today. Requesting an export or import does nothing useful. Asking for the status of a request gives nothing back, and cancelling one has no effect. Administrators need to start a PST export or import of a mailbox on that mailbox's Exchange server, see how far it has got, and cancel it. A second request of the same kind for the same mailbox should be refused, and cancelling a request that no longer exists should be reported as not found.

The data contracts for the PST requests are empty. ExchangeMailboxExportRequestPDto, ExchangeMailboxImportRequestPDto, ExchangeMailboxPSTCancelRequestPDto, the status input ExgMbImportExportReqStatInputPDto and the two status results carry no members at all. Over WCF nothing reaches the Exchange side and nothing comes back. The Windows endpoint methods return null anyway, and that still needs fixing elsewhere. Even once those methods forward to the service client, though, the calls stay useless until the contracts carry data.

The contracts need what the Exchange cmdlets use. Every request names the organisation and the mailbox identity, and I carry these as OrganizationName and Identity. Export and import also carry the PST FilePath and a RequestName, which names the request. Cancel needs a RequestType, which is "Export" or "Import". The export status returns Name, SourceAlias, StatusDetail and PercentComplete. The import status mirrors it with TargetAlias in place of SourceAlias. I keep two result types rather than merging them into one, because the existing operation signatures already return ExgMbExportReqStatPDto and ExgMbImportReqStatPDto separately, and the input type is already shared between them. Every member gets [DataMember], or the serializer drops it silently. PercentComplete is an int, not a string, so callers can compare it directly.

Other parts also have to change. The service client proxy needs the five operations, the endpoint methods must forward to it, and a workflow transaction must look up the mailbox's organisation, identity and server role. A test should make an export request, see a second one refused with BadRequest, read PercentComplete back, and cancel once with success. A second cancel should come back as NotFound.